Several playback behaviours are unreliable. Right after Play is pressed, the player's reported state can still say it is not playing, so anything that reads it too early gets the wrong answer. The time display puts elapsed and remaining time in the wrong fields for the layout they belong to. Pause/resume can choose the wrong action because it depends on what the audio channel happens to report at that moment. Files with no extension, or with extensions that are only fragments such as ".gp", are wrongly treated as Guitar Pro files. All four should behave correctly and predictably.

Today the playing thread sets PlayerState to Playing inside PlaySong, after StopPlayback. So between starting the thread and that line running, the window still reports the old state, and a caller or test polling PlayerState races with the thread. I want the state set on the calling side just before myThread.Start, so it is already Playing when Play returns. I still need to check whether StopPlayback, which runs first inside PlaySong, changes PlayerState. If it does, it would undo the new assignment, so that has to be confirmed.

TogglePause decides on Bass.BASS_ChannelIsActive for _streamrimselectedchannel. The channel can report something other than playing even when the window considers itself playing, for example while stalled or just after starting, so the toggle can go the wrong way. I want it to branch on PlayerState, the window's own record. The new check pauses the channel when PlayerState is Paused, which only works if callers set PlayerState before calling TogglePause. I need to look at those callers to make sure that holds. In ShowTime, remaining time belongs in TimeDisplay for modelayout 1, not 2, so that comparison changes to 1.

The Guitar Pro check uses ".gp3|.gp4|.gp5".Contains(Extension_tmp). That is a substring test, so an empty extension, ".gp", "|" or ".gp4|" all match and get passed to GPMiDWrapper. An exact match against the three extensions fixes this.

Tests should check four things. PlayerState is Playing as soon as Play is clicked, and Playing(i) holds once the channel is active. Pausing and resuming leaves the channel in the matching state. The time labels swap correctly for each layout. An extensionless file is not handled as Guitar Pro.